The editObject script tracks its edit state in two booleans whose names are nearly identical, isClick and isClicked. Reading the click handler and the mouse-drag code, you cannot tell which one means "this object is in edit mode" and which one records the click. I want the first flag renamed so its meaning, that the object is currently selected for editing, is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In editObject, clickOnObject toggles between two states. When both isClick and isClicked are false, it swaps the sprite to "Sprites/v", shows signToRevolve and sets both flags true. When both are true, it hides the direction objects, restores the "Sprites/edit" sprite and clears both flags. Update resets the same pair elsewhere. While the mouse button is held, Update checks isClick to decide whether the springboard (and the other editable pieces) should respond to dragging. So isClick actually means "this object is selected for editing", and its name is almost the same as isClicked, which invites mistakes. I'll rename isClick to isSelected. I'm leaving isClicked alone because the task is only to remove the ambiguity without changing anything else. The field is private, so every use should be inside this class: the declaration, the reset in Start, the reset in Update, the held-mouse check, and both branches of clickOnObject. I still need to confirm no serialized data or reflection depends on that field name.

Behaviour should not change at all. Both flags are still always set and cleared together, and the sprites and the signToRevolve handling stay the same. A quick check is enough. Click an object to enter edit mode, confirm the drag on the springboard responds while the button is held, click again and confirm it returns to the edit sprite. The other scripts get similar name-only changes in the same pass.